When SQL backups are migrated and transaction log backups are split out so that each one becomes a backup of its own, the log backups of the components get lost. With two databases, Sales and Stock, each with one log backup, the resulting backups should still carry Sales.TRB and Stock.TRB. Separately, matching orphaned datasets fails when there is no list of proposed protection groups. Migration should handle both cases without losing data or crashing.

In the cloning loop, I build backupComponentInfoToUSe from each backupComponent. I copy IsSecondary, MetaObject and SmSnapshots, but then I cast backupComponent to SmSqlBackupComponentInfo and set its LogBackups and FullBackup to null. That clears the source instead of the clone. The source component's log backups are probably what the later steps read to turn each log backup into its own backup, so they arrive empty. The clone also keeps whatever backup lists it was given. Setting those two fields to null on backupComponentInfoToUSe does what was meant: the clone starts clean and the original keeps its data. A test should call BreakTransactionLogBackups on a group with two components and check that each resulting backup's first component has exactly its own log backup, Sales.TRB and Stock.TRB.

In the orphaned-dataset matching, I loop over lstProposedProtectionGroups. That list can probably be null when nothing was proposed, and the loop then throws. Treating null as an empty list is the smallest fix. The loop simply finds no superset match, protectionGroupWithOnDemandPolicy stays null, and the code carries on as it does when nothing matches.